The helpers service client is hard to read and maintain. The private handler fields behind the completion events (GetOtherClientListCompleted, GetFeesCodeDetailsCompleted, GetOperatorDetailsCompleted, GetAutoImportInstructionsCompleted and the rest) have opaque names. So do the request object that GetCourierDetailsAsync builds and some of its fields. Nobody can tell what a field holds without tracing it through several partial files. I want these members to have descriptive names that match the events and parameters they carry. Behaviour must stay exactly the same: the same events fire with the same arguments, on the same thread.

Today the completion events GetOtherClientListCompleted, GetFeesCodeDetailsCompleted, GetOperatorDetailsCompleted and GetAutoImportInstructionsCompleted in HelpersSrvClient are declared with explicit add and remove accessors. Each one forwards to a private delegate field with a long hex-like name, such as c0140f76bbdd22e647601cb2b21e45efe for GetOtherClientListCompleted. The code that raises the event lives in another partial file. It checks that same field for null and invokes it inside Application.Current.Dispatcher.BeginInvoke. GetCourierDetailsAsync queues work on the background worker by creating an instance of a private nested request class, also with an opaque name, and calling Run on it. That class carries a client reference, the firm number, the courier code and the caller's user state. Nothing about the names says which is which.

This is purely a naming problem. I'll name each handler field after its event in camel case, for example getOtherClientListCompleted and getFeesCodeDetailsCompleted. That pairing makes the event-to-field link obvious. It also matches fields like getClientNameCompleted and getDPNameCompleted, which I'm renaming in the other partial at the same time. I considered turning these into field-like events and dropping the explicit accessors. The raise sites, however, are written against the fields and carry comments explaining that. Keeping the accessors keeps the change mechanical, with no risk to subscription semantics.

For the courier request, I'll rename the class to GetCourierDetailsRequest. Its int field becomes FirmNumber, because it receives vFirmNumber. The object field becomes UserState, because it receives userState and is later passed into GetCourierDetailsCompletedEventArgs. I'm leaving the client-reference field and the courier-code field as they are for now. That keeps this step small, and they can be renamed separately.

Because the class is partial and spread across files, every reference has to move together, or the build breaks. That covers both partial declarations of the request class and its constructor. It covers the Run method, which calls BLL.BLLHelpList.GetCourierDetails or the client's own GetCourierDetails depending on the branch, plant and cloud-database checks. It also covers the Request field type in CourierDetailsResult and its use of the user state when raising GetCourierDetailsCompleted. Each dispatcher callback in the other partial file has to switch to the new field names too. Since these are private members, the compiler should catch every miss. Anything that reaches them by reflection or by string name would not be caught, so that probably still needs a quick search. The timing of the null check inside the dispatcher callback stays as it is; only the names change.

A test should pin down that the behaviour has not moved. Subscribing to GetOtherClientListCompleted, and the other three events, and then completing the operation should invoke the handler once with the expected result and error. After unsubscribing, it should not be invoked. For GetCourierDetailsAsync, the test should check that the firm number reaches GetCourierDetails unchanged. The userState passed in should come back as UserState on the completed event args, with Cancelled still false.